The using directives across the codebase carry trailing explanatory comments, for example the IPersonalOffersService alias noting "of the two imported, the V2 generation's", plus leftover commented-out usings. This is noise that distracts readers. The directives should stay exactly as they are, with the commentary stripped.

In this file, the IPersonalOffersService alias points to BRITEVEX.Shared.PersonalOffersV2.Contracts.Service.IPersonalOffersService. It exists because two namespaces, probably BRITEVEX.Shared.PersonalOffersV2.Contracts.Service and BRITEVEX.PersonalOffers.API.Contracts.Service, both bring in a type by that name. The trailing comment only restates which of the two the alias picks, and the alias target already says that. I am removing the comment and keeping the alias exactly as written, so name resolution does not change. The PersonalOffer alias next to it stays the same too.

The same cleanup applies in the other files that use this alias and across the wider set: comments on namespace aliases and on global::EventBus, and commented-out usings for namespaces nothing uses. The risk is that one of these directives gets altered or dropped while I edit around it. Several of them still pick between types or namespaces that would otherwise clash, so every alias and using must come through unchanged. There is no behaviour to test. The check is that the solution still builds with the same type bindings and that no new ambiguity errors appear.